The logarithmic and pink sweeps do not play the frequencies they are supposed to. The heard pitch drifts away from the intended curve and overshoots the stop frequency. Each sweep should start at its start frequency and end at its stop frequency, so measurements taken with it are correct.

Right now each sample's phase is computed as pi2 * freq * t, where freq is the target frequency at time t, taken from a log or square-root-of-time curve between logStart and logEnd. For a frequency that changes over time, the pitch you actually hear is the derivative of the phase, not freq. So the output runs ahead of the target as it sweeps upward and ends well above f2. The comment in the loop already admits this. The fix is to integrate: keep a running phase that starts at 0 before the loop, write amplitude * sin(phase), then add pi2 * freq / sampleRate. Incrementing after the write keeps sample 0 at sin(0), as before. Doing the integral in closed form would need a separate formula for each sweep style. A running sum handles both curves the same way.

The running phase keeps growing over a long sweep, so it loses a little floating-point precision. That is probably acceptable at these sweep lengths. It could be wrapped modulo pi2 if it turns out to matter. The test should pin the frequency at the end, not just at the start. It should count zero crossings in the last 960 samples of the 2-second 200–8000 Hz sweep, for both Logarithmic and Pink, and check that each lands near 8000 Hz. The bound on the start-frequency check can also be tightened.